In VlcMemoryVideoControl, several playback and shutdown paths use one-letter or abbreviated locals such as `o`, `p`, `t` and `ms`. This makes the media-option loop, the player release, and the blocking stop helper harder to read and review. Give these locals descriptive names, and keep behaviour exactly as it is today.

The play path loops over `mediaOptions` with a variable `o` and passes each to `media.AddOption`. The release path copies `_mediaPlayer` into `p`. It then calls `StopMediaPlayerBlocking(p)`, unhooks events, disposes `p` in a swallowing try, and nulls the field. The stop helper starts a `Task.Run` that calls `player.Stop()` and stores it in `t`. It computes `ms` as `Math.Max(1000, StopWaitTimeoutMs)` and passes both to `WaitForMediaTaskAllowingUiPumps`. None of this is wrong. The terse names just make a tricky teardown sequence harder to follow.

I'll rename `o` to `option`, `p` to `player` and `t` to `stopTask`. I'll inline `ms` into the wait call, because the expression already says what it means. A renamed timeout variable would add nothing. In the release method, `player` doesn't collide with anything visible in that block, though the compiler will confirm it. The helper's own `player` parameter is a separate scope. Ordering stays the same: stop, unhook, dispose, null. The 1000 ms floor on the wait also stays. Since behaviour is unchanged, existing playback, stop and dispose tests should simply keep passing. No new test is needed.